When a node is copied in the content library tree, the "paste shortcut" button disappears from the toolbar, and the context menu entry is forced hidden with it. Copying should leave the button's visibility alone, and the menu entry should simply mirror whether that button is visible.

In the TypeCopyNode branch, the menu sync enables the Paste sub-item from BtnPaste.Enabled. It then runs a chained assignment that writes false to btnItmPasteShortcut.Visible and to the Paste_Shortcut sub-item of ThisBtn. The comment on that code states that it also hides the btnItmPasteShortcut control itself, not just the menu entry. So it changes the toolbar control itself along with the menu entry, so after any copy the shortcut-paste button is gone until something else makes it visible again. That is the bug.

The fix is to turn the assignment into a one-way sync: set the sub-item's Visible from btnItmPasteShortcut.Visible. This matches how Paste is handled just above it. Whatever code decides whether shortcut paste applies to a copy probably sets btnItmPasteShortcut.Visible elsewhere, and that should be checked. The cut case isn't part of this. A test should copy a node and check that the button keeps its prior visibility and that the menu entry matches it.